The /p prompt tests can only launch the whole viewer from a command line, so they never reach the prompt dialog, click OK and check which reports open. I want tests to set the main window up as command-line handling would, then drive the prompt and check the resulting windows.

Today StartMainForm in the test support helpers does everything at once. It builds RegistryUtilities, a RegistryContainer over fresh RegistryData and a MainForm with an ExceptionDispatchService around a MessageBoxService. Then it calls LoadMenus through Stand.Call, shows the form and pumps. A test can't reach the form between construction and showing, which is exactly where MainForm.Main reads the command line and sets fields like prompt, isNesting and registryRun. The prompt test therefore falls back to RunViewerUntil and polls registry values, and it can't intercept the dialog.

I'll split StartMainForm into a constructor helper and a show helper, and StartMainForm will just chain them so its existing callers behave the same. I won't copy the setup into the prompt test, because the wiring should stay in one place. Tests also need a way to write private fields, so Stand gets a SetField to match its existing getter. The reworked test should pin down that all four slots are active, that SST is left unchecked for a /p run, and that OK opens the three expected MDI windows with their content.